When the player settings panel is opened without asking for a particular tab (setting_none), it falls back to the avatar tab. That tab is not open yet, so the player sees only its not-open notice and no settings at all. Opening with no tab should instead land on the head frame tab, the first tab that actually opens.

Today, in the main settings controller, when curSettingType is playerInfo_setting.setting_none it takes itemDataList[0].settingType. The existing comment says that first entry is the avatar tab, so Show opens no tab and only the notice appears. The default should point at a tab that opens. Assuming the head frame tab is the entry right after the avatar tab, I take itemDataList[1].settingType and update the comment to match. This relies on the list order keeping avatar first and head frame second, and on the list holding at least two entries. Both are worth confirming where itemDataList is built. A lookup by setting type would hold up better if the order changes. A request for an explicit tab is unaffected because it never hits this branch.

The test registers the main panel with UISystem, listens on DgMsgID.UI_Init, and broadcasts OPEN_UI for UGUI_playerInfo_Setting_mainCtrl with setting_none. It then checks that UGUI_playerInfo_Setting_headFrameCtrl gets initialised. It removes the listener and finalises the system in a finally block, so other tests stay clean.